On Mono, focusing a cell in the basic properties grid and then leaving it without changing anything adds an undo step, and the same happens in the view grid. Undo history should only record real edits. A visit with no change should leave the undo count unchanged.

The cell-end-edit handlers for dgvBasic and dgvView compare m_cellValueBefore with the cell's current value using Is, which is reference equality. The idea was that an unchanged cell keeps the same object and an edited text cell gets a new string. Mono breaks that: it commits a new string that is equal to the old one when an unchanged cell is left. The check then fails and an undo step is recorded. I'll switch both handlers to Equals(a, b), which compares by value and copes with Nothing on either side. Then an equal string returns early, and a real edit still differs and is recorded. I'll also update the comment that explains the reference comparison.

For the panel test, I'll take the undo count before touching the grid. Then I'll make cell (1, 0) current, raise OnLeave, and assert the count hasn't moved, all before the existing "M1" edit. The later connector section already declares steps, so it should reuse that variable instead of declaring it again.